Many main UI windows, including the Goddess wish pool, repeat the same boilerplate: empty create and message handlers, Esc playing the back sound and closing, and direct close destroying the object. Small inconsistencies creep in between copies. The closing behaviour should be defined once and shared, with each window keeping only its own logic.

Today Global_MainUI_Goddess_Pool derives from MainUIBase and overrides OnCreateUISend and OnUIMessage with empty bodies. Its OnEscKeyCalled plays "02_ClickBack" and calls DesrtoyUIView_MySelf, and OnDirectlyCloseThisUI calls Destroy(gameObject). Only OnUpdateUI, which calls ShowWishInfo, is specific to it. Goddess_UIView, Friend_MainUI, Ranking_UIView, Chatroom_UIView, PvP_MainUI and Experiment_Main_UIView carry nearly the same copies. So I will put these defaults in a shared intermediate base class that each window inherits, rather than fixing each copy one by one.

The copies are not identical. This window and PvP_MainUI call DesrtoyUIView_MySelf directly on Esc, while the others first go through OnUIDismiss. I need to check which path the shared Esc handler takes and whether that changes how this window closes. Windows with extra Esc work, such as Experiment_Main_UIView clearing GoBackMainUI, keep an override and call base.OnEscKeyCalled.

A test should confirm three things:
- Esc still plays the back sound and closes the pool.
- A direct close still destroys the object.
- OnUpdateUI still refreshes the wish info.